When a player claims a diamond login bonus in the login bonus panel, the diamond is only stored as a pending grant and seems never to be added to the player's save data. The diamond should actually be granted once the panel has finished closing.

Right now, for the Diamond entry of loginBonusTypes at CurrentLoginDay - 1, the panel assigns a delegate to PopupLoginRewards.Save that calls SystemManager.SaveData.AddDia(1). The comment says nothing is added until PopupLoginRewards runs Save. Nothing in this panel ever invokes that delegate, though. Unless some other code does, which I still need to check, the player never receives the diamond. OnCompleteCloseAnimation only calls OnCompletion.

I'll invoke PopupLoginRewards.Save at the start of OnCompleteCloseAnimation, using a null-conditional so days where no delegate was assigned still work. Running it before OnCompletion means the grant lands before anything the completion callback does. Since the grant is deferred, it should happen when the panel closes and not when the type is chosen. I'll also correct the comment.

Save is probably never cleared after it runs, so a later close could grant the diamond again, and I should check that. A test should confirm the diamond count goes up by exactly one after the close animation on a diamond day.